Photos, crops and frames in the sticker editor are sized and centred against the window width, not the actual drawing canvas. When the canvas is narrower or shaped differently from the window, images overflow or sit off-centre. They should fit and centre within the real canvas bounds.

In this view, the canvas-size callback keeps the whole size in desiredSize but copies only the height into both v.bCanvasHeight and App.gCanvasHeight. The base item is then built by resizing the picked image to App.gWindowWidth by the canvas height. The window width is not the canvas width, so the photo can come out wider than the surface it is drawn on. I will record desiredSize.Width alongside the height, in a new App.gCanvasWidth, and size the base bitmap from that value.

The same window-width assumption shows up in several places. Crop re-fitting, frame sizing and the frame's rotation shift all use it, and so do getBitmapCanvasItem's horizontal centring and the SVG offset. All of them need to switch to the canvas width. There is also a separate bug in getReSizedBitmap's even-scale branch. It compares pixel overflow instead of ratios, so the result can exceed the box, and it should compare ratios. Tests should check the photo's size and its centred offset on the canvas, and that the resize result stays within the box.